The collision look-out distance drifts when the measurement unit changes. If I set the max distance slider to 60 ft and switch the options tab to metric and back to imperial in one visit, it should read 60 again and save as 60 ft. It does not reliably do so.

In the collision part of the initialization, m_SliderMaxDistance.value is assigned the converted collisionMaxDistance before minValue and maxValue are updated to the preferred unit. A Unity slider clamps its value to its current range, so the new value is checked against the bounds left from the previous unit. Going from metric back to imperial, a 60 ft value can probably exceed the old metric maximum. It then gets clamped, and the reduced figure is what shows and later saves. The fix is ordering: set minValue and maxValue first, then value, so clamping uses the bounds for the same unit. I prefer this to saving the raw value elsewhere and restoring it, because it keeps the existing flow.

A test should pin the round trip in one visit. Set 60, close and reopen the tab, then switch to metric and check the label reads 18. Switch back to imperial and check it reads 60. Close the tab and check the saved collisionMaxDistance is 60 ft.